Argument checks across the codebase go through `Guard.A(value, "name")`. The name says nothing about what is being checked, so readers of constructors like `TextAuditListener` have to look it up. Give the null-argument guard a descriptive name and use it consistently everywhere.

In `TextAuditListener`, the constructor guards `output` before wrapping it in a `PrintStream`. `WriteLine` and `Write` guard `message` before printing. All three do this through `Guard.A`. The call sites only show the argument being non-null before it is used or stored, so `NotNull` is the honest name. I am keeping the parameter-name strings as they are, including the constructor passing "out" for the `output` parameter. Behaviour should not change, only the name.

The helper is used all over: listeners, filters, parsers, writers, `Options`, `Checker`, `CompositeAuditListener`, and `Asm390Parser` through an `ns8` alias. Every caller has to switch in the same step, or leave a forwarding method behind. I'd rather do a clean rename. The `Guard` definition itself still needs a look to rename the method there. A test should pin down that passing null still throws and names the parameter.